When I assign a tally map input to a monitor output whose control style has no free input slot, the assignment looks like it worked, but no crosspoint is created. Instead I want a clear error, and the output should be left as it was before.

In the first-input branch the code calls parameters.AddParameterToTallyMapOutput(reference, "TallyMapInputs") and carries on as if it worked. That wrapper currently returns void and just forwards to _expressionObject.AddParameter. The outcome is probably reported by that inner call, but it is thrown away, so a style whose inputs are all taken fails with no sign. I'll make the wrapper return the bool from AddParameter. The callers that ignore it can stay as they are. Whether AddParameter really signals a full style this way still needs a check.

On failure I show an error through frmTallySystem.mainFormControl.ShowMessageBox that names parameters.ControlStyleName, then return before any later work. If count is 0, this output was being set up fresh, so I call RestoreStyleParameters on the IMonitorControl to put its style back. A test should cover a fully used style: the message appears, no crosspoint is made, and the output's prior style is restored.